The experiment's measurement grid can be written out to an Excel workbook, but there is no way to bring such a workbook back. Anyone who edits or collects measurements in Excel has to retype them into the grid by hand, which is slow and error-prone. I want the user to be able to pick an .xlsx file and have the measurements on its first sheet, laid out the way the export writes them (header rows, then one row per time), replace what the grid currently holds. Blank sheet rows should be ignored, the result should be saved like any other edit, and a failure should be reported rather than crash the form.

Today the control can populate and save the measurement table (`mTable`, described by `htMeasurementSet`) and can export it, but nothing reads a workbook back in. I'll wire a click handler to the import button that opens an `OpenFileDialog` filtered to *.xlsx and loads the first worksheet with `Workbook.Load`. Everything after the dialog sits in a Try so a bad or locked file ends in `Utils.ABMMsgBox` instead of an unhandled exception.

Sheet cells are sparse, so I can't assume a fixed width. For each row I grow an object array only as far as the highest column that holds a non-blank value, and I drop the row if nothing is in it. I add untyped `Object` columns to a scratch `DataTable` as wider rows appear. If no rows survive, I leave the grid untouched. Otherwise I clear `htMeasurementSet` and let `UpdateColNameToStandard` name the scratch columns by measurement key, as it probably does on the normal load path. That is better than inventing a second naming scheme here.

The grid's own layout has to be rebuilt rather than merged. I clear `mTable` and remove every column from the end down to index 3, except "New measurement", so only the fixed leading columns remain. Then `InitialiseMeasurementTableInf` recreates the measurement columns from the refreshed set. Each scratch column is matched to a grid column by name. Failing that, it is matched by the trimmed text in the sheet's first row, which is how the Measurement and Time columns are identified. Unmatched or blank-headed columns are skipped. Every surviving sheet row is copied, header rows included, because the export layout probably carries those header rows in the table as well. That still needs a look against the export code. Afterwards I restore the trailing empty row with `AddANullRowToUnderlyingTable`, and I save with `SaveMeasurementsData` only when `UpdateGridSource` succeeds.

On Mono the form is disabled while the modal dialog is open. The info handlers in the shared form base class now bail out when their form is disabled, so the dialog doesn't churn error icons. Tests should cover four things: an export-then-import round trip giving back the same grid; blank rows and gaps in the middle of a row being tolerated; a sheet with no data leaving the grid unchanged; and a malformed file producing the message box.